The Start method of bonus_panel is hard to read because of redundant casts and stacked parentheses. GameObject.Find results are cast to GameObject, .transform is cast to Transform, and GetComponent calls sit inside three or four layers of parentheses around a single cast. This is a cleanup pass for readability, in step with similar tidying in the other panel scripts. Each assignment should read as one plain expression, keeping only the casts the types actually need. Behaviour must not change.

Right now Start looks up CameraUI, the loader component, the close button, the two side panels and two text components. Almost every lookup is wrapped in extra parentheses and casts. GlobalObject is even cast to loader twice in a row. Finding "CameraUI" already returns a GameObject, .camera already gives a Camera, and .transform already gives a Transform, so those casts add nothing. The non-generic GetComponent(typeof(...)) returns a Component, so the single casts to loader, EasyFontTextMesh and TextMesh have to stay.

I'm keeping the typeof-style GetComponent calls rather than switching to the generic form. That keeps this a pure cleanup with the same calls and the same lookup strings, and it matches the surrounding code and the collections_panel edit made alongside this one. Removing a parenthesis or an identity cast can't change evaluation order or null handling. If "loader" or "rate_txt" is missing, the code throws exactly where it throws today, and I'm not adding null guards here.

Nothing outside Start needs to change. The field types for CameraUI, GlobalObject, closebut, pan_left and pan_right already match the uncast expressions, so it should compile without touching declarations. There's no real test to write beyond confirming the project builds and that the bonus panel still opens, parents to the UI camera and shows the localized MAIN_RATE and MAIN_RATEDESC texts.